In the alarm text configuration grid, deleting a culture from the column header's context menu can delete the wrong culture. This happens if the user earlier selected a cell in another culture's column. The header pick and the cell-edit target overwrite each other. Adding or deleting a culture also leaves the grid stale: a deleted column stays visible and a new one does not appear until something else reloads it. Deleting a culture should remove exactly the culture whose header was right-clicked. The grid should show the added or removed culture column straight away.

Right now the MouseUp handler of dataGridViewAlarmTexts handles a right-click on a column header by writing hitTestInfo.ColumnIndex into _i32ColumnIndex. toolStripMenuItemDeleteCulture_Click then passes that same field to DeleteCulture. The existing comment admits the field is shared with Accept, which uses it as its target column, and that entering a cell also sets it. Once the context menu is up, anything that writes _i32ColumnIndex before the delete item is clicked (probably UpdateConfigSection or a cell-enter path) leaves DeleteCulture aimed at another column's Name. The result is that DbHandler.Instance.DeleteAlarmdefCulture gets the wrong culture.

I could leave the shared field alone and re-hit-test when the menu item fires, or read the index off the menu's position. Both are fragile, and neither removes the coupling. The simpler fix is to keep the header pick in a field of its own, _i32HeaderColumnIndex. Only the header branch of the MouseUp handler writes it, and only toolStripMenuItemDeleteCulture_Click reads it. The Accept path keeps using _i32ColumnIndex as before, but a header right-click no longer sets it, so a later Accept now targets the column last picked by entering a cell.

The second problem is that both DeleteCulture and the add-culture path change the database but never rebind the grid. The comments even say the column stays or is missing until the next reload. After DeleteAlarmdefCulture, and after InsertAlarmdefCulture in the not-a-duplicate branch, I will set DataSource to DbHandler.Instance.GetAlarmText(). That path matters for a second reason: the duplicate check casts DataSource to DataTable and looks at its Columns, so a stale table would let the same culture be added twice in one session. Rebinding keeps that check honest. The delete only runs after the OKCancel warning returns OK, so cancelling should still leave the grid untouched. Rebinding replaces the columns, so any stored indices may no longer be valid afterwards. The header field is set fresh on each header right-click, though, so delete always uses a current value. I still need to look at whether _i32ColumnIndex stays sensible after a rebind.

A test should create two cultures, say "de" and "fr", and put the current cell in the "de" column. It should then right-click the "fr" header through the MouseUp handler and invoke the delete menu item. Afterwards "fr" must be gone from GetAlarmdefCulture, "de" must remain, and the confirmation message should name the French culture. That pins down that the header pick, not the current cell, decides which culture is deleted.